The updater no longer builds against the current SharpZipLib, whose checksum namespace has a different name. It also misbehaves outside Windows-style paths: copying a folder tree cuts file and folder names at a backslash that may not be there. Release config text with plain "\n" line endings is read as one long line, so its settings are lost. The updater should build, copy trees correctly on the host's path format, and accept either line ending. This matters so the code can be tested automatically.

The using for the checksum types points at the old namespace, ICSharpCode.SharpZipLib.Checksums. Newer SharpZipLib calls it Checksum, so I rename the import. In CopyDir each entry name comes from file.LastIndexOf("\\"), which is hard-wired to a backslash. Where the system separator is '/', that returns -1, so the directory-path line's Substring hands back the whole source path, which then gets glued onto dstdir, and the other two Substring calls get -1 and throw. Using Path.DirectorySeparatorChar gives the same result on Windows and the right one elsewhere. I keep the literal "\\" that joins dstdir for the directory path, and the "\\SEM4008.exe.config" load, as they are for now. Those probably need a look later if the updater is to run fully off Windows. Path.GetFileName would be tidier, but the recursive call needs the leading separator kept on the result. So I change only the character being searched for.

The appconfig text is split on "\r\n" alone, so text saved with bare "\n" never breaks into lines. Adding "\n" as a second separator covers both forms. RemoveEmptyEntries still drops blank pieces, and "\r\n" is tried first, so no stray "\r" is left behind. Tests should check three things. Copying a nested tree must give the same relative layout. Config text with either line ending must give the same appSettings entries. The release config must still parse after the library upgrade.